There is no cursor for walking the characters of a string, either the whole string or a substring given by 1-based start and end indexes. Code that needs to iterate over a READABLE_STRING_GENERAL character by character has nothing to hand. It should be able to get each character's code as a CHARACTER_32 and use the same after/forth/item protocol that the other iteration cursors follow.

The cursors namespace already holds the list cursors, such as TWO_WAY_LIST_CURSOR_REFERENCE, but none of them works over strings. I will add an interface that extends both ITERATION_CURSOR_REFERENCE and ITERATION_CURSOR_CHARACTER_32, with two creation routines: make for the whole string and make_from_substring for a slice. The implementation keeps target, calls to_cil() once, and caches the result in text so that item does not reconvert on every step. Indexes stay 1-based to match the library. item returns (uint)text[area_index - 1] as an object, and the type hook reports uint as the item type. make just forwards to make_from_substring(s, 1, s.count()).

There are edge cases to keep in mind. An empty string gives a last index of 0, so after is true straight away. The cursor does no bounds check against the string's length, so a caller who passes an end index past count will get an index failure from the underlying string. Because item reads a single UTF-16 unit, a surrogate pair probably comes back as two separate items rather than one code point. It still needs a look whether count agrees with the length of to_cil(). Tests should check the full walk order, a substring walk that begins and ends at the given bounds, an empty-range case, and that item yields a uint code.